Lines drawn for this map object come out with width 0 whenever the line-width property is missing or can't be parsed, even though the intended default is 0.25. Such lines should fall back to 0.25 so they still render visibly. The coordinate path built for the object also needs to be the non-default variant.

The Linienstärke getter sets _Linienstärke to 0.25F first and then calls Single.TryParse with the field itself as the out target. TryParse always writes its out argument, so on failure it writes 0 and the default is lost. The existing comment even says so. Assigning to a local first would also work. I'll keep it compact instead: check TryParse's return value and restore 0.25F on failure. Valid values, including an explicit "0", still pass through unchanged.

Separately, the constructor builds Linienzug once from master.lstKoordinaten.GetGrafikLinienzug(). I need to pass false here, which presumably selects non-closed or otherwise different path handling. I still need to look at what that parameter means and whether other callers change with it. A test should check three property values: null, garbage text, and a valid number like "1.5" under Konstanten.Kultur. The first two should give 0.25 and the valid one 1.5.